Leaving the field with the system window's change-character button sends the player back to the login page with a closed-link message, forcing a fresh login. It should instead return to that account's character list, while back-to-main-menu still leads to the login page.

Today the test helper `EnterAgain` follows the old flow. It touches `BtnChangeCharacter`, waits for the title task and `m_LoginWnd`, and confirms the `CommonWnd` that reports the closed link. It then logs in again with the passed account and "pw", and selects the first character. Once change-character keeps the account and lands on `m_CharListWnd`, that helper would hang waiting for the login window. So its `account` parameter has no purpose, and every caller passing "eqa", "sera", "gil" or "nia" needs to drop it.

I'm splitting the helper into two pieces. A leave-the-field step takes the button name, so `BtnBackMainMenu` can be tested too. A wait for the field's status screen is reused after entering. `EnterAgain` is rebuilt from those two.

Several tests need to pin the new behaviour. Change-character should show the list with "Alder" first, with no login typed. Back-to-main-menu should show the login page and start button, not the list. The old closed-link test no longer fits, so I'd stop the server before the touch and expect the title with its "Entry is not ready!" warning. The game-side title flow probably needs a matching change, which I still need to check.